The code that builds the PYQ page is hard to follow. The helper classes that supply item templates for the hot circles, the second hot-circles row, the activity circles and the post list have opaque names (gd, ge, gf, gg), and the local variables and comments built around them describe "topics", "channels", "news" and a "back button". None of these match what the page actually shows. The floating button opens the post composer. Anyone maintaining the page is misled. The names and comments should describe the real content, and the page's behaviour must stay exactly the same.

Today the page constructor builds four item lists: sampUn bound to TopNM, sampUn1 bound to TopNM1, MenuSc bound to TopZB, and the ListView samp2. Each gets its ItemTemplate from a DataTemplate whose factory is the LoadDataTemplate method of a small nested class: gd, ge, gf and gg. Each loader is created with root set to the page and then given a parentValues array holding the template, the owning view, the surrounding grids, page and this. The Chinese comments on those nested classes already say what each one is for: the hot circles template, the second group of hot circles, the activity circles and the post list. The locals in the constructor say something else entirely. They are called hotTopicsLoader, moreTopicsLoader, channelLoader and newsLoader, and the section comments read "Activity channels" and "News list".

The floating ShareF frame has the same problem. Its label is called backIcon, its gesture recognizer backTap, and the comment calls it a floating back button. Yet the tap goes to TapGestureRecogniP_Tapped, and the button is the entry point to writing a post, not a way back. The problem is purely one of naming. It is not a fault in behaviour, but it makes the page misleading to read and to change.

I want the names to carry the meaning the class comments already express. So I'm renaming the loader classes to HotCirclesTemplateLoader, MoreHotCirclesTemplateLoader, ActivityCirclesTemplateLoader and PostListTemplateLoader, and the locals to match. I'm also rewriting the two section comments as "Activity circles" and "Post list". The icon becomes composeIcon with composeTap, and the comment says the button opens the post composer. I'm keeping the element fields sampUn, sampUn1, MenuSc, samp2 and ShareF as they are for now. They are probably referenced by event handlers and other members, and renaming them would spread the change much further. The binding paths TopNM, TopNM1 and TopZB must stay untouched because they match view-model properties.

While I'm in the nested classes, I'm dropping the partial modifier from the four loaders. That is only valid if no other partial declaration of the same classes exists, so I need to search the project for gd, ge, gf and gg before removing it. I'll also delete the empty public constructor on gg. An empty explicit constructor is equivalent to the implicit default one, so the object initializer that sets root still compiles and behaves the same. The parentValues arrays keep their element order, which matters if LoadDataTemplate indexes into them. In a nearby file, BranchPage has a misspelled field _titkl that holds the page title and is passed to BPView. Renaming it to _title is the same kind of cleanup and is local to that class.

What else has to change is anything else that still names the old classes. That is probably nothing outside the PYQ partial class, since they are private nested types, but a build will confirm it. I'll also check that the other part of PYQ does not refer to the removed locals or to the old icon names.

Since nothing should change at runtime, a test should pin down equivalence. The PYQ page should still construct. Each of the four lists should still render items through its template and bind to the same source properties. Tapping the floating button should still invoke TapGestureRecogniP_Tapped. BranchPage should still show the passed title in mz and hand the same id and title to BPView.